The local accumulator in the method that rebuilds a unit name is called `packageNameVersionOf`. That name reads like a leftover from some other purpose and does not say what the variable holds. It should get a name that says it is the name being joined back together, so the method is easier to read. Behaviour must not change.

The method splits `unitName` on dots and rebuilds it into a single string. Before each segment except the first, it appends '_' if that segment ends in a digit and '.' otherwise. The comment above it states this rule: "Foo.Bar.V2" becomes "Foo.Bar_V2". The accumulator is named `packageNameVersionOf`, which suggests it is a package name or the version of something. It is neither. It is simply the joined name under construction. I am renaming it to `joinedName` and changing every use: the emptiness check, the appends, and the return.

I considered rewriting the loop with a StringBuilder or string.Join, and I considered fixing the empty-segment case, where `s[s.Length - 1]` throws on input like "Foo..Bar". I am leaving both alone so this stays a pure rename with identical output. The variable is local, so nothing else in the file needs to change. A test pinning "Foo.Bar.V2" to "Foo.Bar_V2" and a single-segment name returned unchanged would confirm the behaviour still holds.